The session contracts have been reshaped. The hearing-instrument status types (connected, activated, connecting progress and the like) now sit directly in the `SessionState.HiStatus` namespace instead of being nested under a `HiStatus` holder. The UTL protocol value is now spelled `HearingAidProtocol.UTL`, and the extended detecting step is now `ConnectingProgress.DetectingLongRunning`.

The reconnection manager still uses the old names, so the HAL no longer builds. It needs to work against the new contracts and behave exactly as it does today.

`ReconnectionManager` talks to the session contracts in a few places. It picks the protocol from the first instrument's firmware generation, returning `HearingAidProtocol.Gaia` for generation 5 and above and `Utl` otherwise. It reports connecting progress to the reconnection strategy through `UpdateConnectingStateAsync`, with `Detecting`, then `DetectingExtended` if the work outlasts the delay, then `Connecting` before it saves and selects the instruments. It also checks `LeftConnectionStatus` and `RightConnectionStatus` for `ConnectedStatus` when it merges session, cached and detected groups. Every one of these references goes through the old nested `HiStatus.` prefix or the old enum member names, and none of them resolve any more.

The cause is purely the contract reshape. `HiStatus` is now a namespace, so the status and progress types are top-level types in it. The protocol enum member and the extended detecting progress member were renamed. Nothing about the meaning of these values changes as far as I can tell. `DetectingLongRunning` plays the role `DetectingExtended` did: it is the state the ports move to when detection takes longer than the delay.

I could keep the qualified style by adding a namespace alias named `HiStatus`, which would leave most lines untouched. The rest of the codebase moving to these contracts imports the namespace plainly and uses bare names like `ConnectedStatus` and `ActivatedStatus`. The remote-control wrapper and the new tests do this. I prefer the plain `using` directive and bare type names, so the files read alike and an alias does not hide that `HiStatus` is no longer a type. I also need to check that no local type named `ConnectingProgress` or `ConnectedStatus` is already in scope in this namespace, because that would make the bare names ambiguous.

The behaviour has to stay identical. The generation check still treats a null `HdGenerationVersion` as below the threshold and so picks UTL. The extended progress is still reported only when the delay task finishes first and the work task is not yet completed, so fast detections never show it. The cancellation path, where a cancelled token completes the delay as cancelled and throws before the work is awaited, is untouched. Both places that mark ports as connecting still do so only after `ValidateBrandAndGeneration` passes, and still before saving and reconnecting. The merge still ignores a session side whose status is not connected.

Other consumers need the same treatment. The remote-control wrapper compares the selected group's protocol against UTL and checks for `ActivatedStatus`, and it already has the same import and renames. The reconnection strategy's `SetConnectingStateAsync` signature and any implementations probably take the progress type too, so those need a look. Anything that switches on `DetectingExtended` must move to the new member, or that progress state will silently stop matching.

For tests, I want the progress sequence pinned down. A detection slower than the delay should report `Detecting` then `DetectingLongRunning`. One that finishes first should report only `Detecting`. Both should then report `Connecting` once validation passes. The protocol choice should be checked at the generation boundary and with a null generation. The merge should only pick up session instruments whose side is a `ConnectedStatus`. The new HAL pairing test already asserts the left side ends up as `ConnectedStatus` after pairing, which covers the contract types end to end.